The shared-calls report breaks on database servers where COUNT(*) returns a bigint rather than an int, because the count cannot be unboxed as a 32-bit integer. The report needs to list each client's shared-call count correctly whatever numeric width the server returns.

The query's rows come back as object arrays in SELECT order: client code, trade name, count. The projection into QuantidadeLigacoesCompartilhadas direct-casts all three. An existing comment already warns that a wider numeric type makes the cast throw. COUNT(*) comes back as int on some servers and bigint on others. When a boxed long is unboxed with (int), it throws an InvalidCastException, so the whole report fails. I'll replace only the count cast with Convert.ToInt32, which accepts either boxed width. I'll leave CodigoCliente as a direct cast, since it is a column value rather than an aggregate. I'll reword the comment to match.

The same casting pattern appears in the V2 data access layer, both in its QuantidadeLigacoesCompartilhadas projection and in a Tuple<int, string, int> projection. Those need the same fix. A test should create a client with two closed V110 events, open the shared-calls report from the report menu, run the query, and assert that the client appears with a count of 2.